When this conversion/update dialog finishes, or when the user presses the close button, it goes away. Under Mono, though, the application windows behind it stay disabled, so the program can no longer be used and has to be killed. This happens on every exit path: the failed-conversion returns, the successful end of the run, and the close button. The dialog should hand control back to the calling windows on all of these paths, as it already does on Windows. The result in Tag ("ON"/"OFF") must still be readable by the caller afterwards.

Right now every way out of this form does nearly the same things. It sets Tag to "ON" or "OFF" and calls Me.Dispose() before Exit Sub, and every exit except btChiudi_Click also resets the cursor. That covers each failed step in the long procedure: AdeguaConversione_Az_E2, AdeguaConversione_NT, Conversione_AZ, AdeguaTabelle_Az, Conversione_SP, AdeguaTabelle_SP, Conversione_GI and AdeguaTabelle_GI. It also covers the success path at the end of that procedure and btChiudi_Click. The caller opens the form with ShowDialog and reads Tag once that returns. On .NET, disposing a modal form is enough to end the modal loop and re-enable the owner. Under Mono it is not: the windows that ShowDialog disabled stay disabled.

The cause seems to be that Mono's WinForms re-enables those windows only on the close path, not during Dispose. So the dialog disappears but the rest of the UI stays locked. Each exit should call Me.Close() first and then Me.Dispose(). Close runs the normal closing sequence, which undoes the modal disable. Dispose still frees the form the way it does today.

I considered other fixes. I could drop Dispose and rely on Close alone, but keeping Dispose leaves the current cleanup behaviour unchanged. I could set DialogResult, but that would change the contract: callers read Tag, not DialogResult. I could also restructure the routine to have a single exit point, which would be tidier, but it means touching many nested branches for no functional gain. Adding Close right before each Dispose is the smallest change and keeps the order clear. The Tag assignment still comes before Close, so any FormClosing handler or caller sees the final value. I should check whether this form handles FormClosing or FormClosed, and make sure nothing in there overwrites Tag or cancels the close.

There are a couple of edge cases. Calling Dispose on a form that Close has just closed should be harmless. I also need to make sure Close doesn't trigger a handler that calls Dispose again in a way that throws. Every early exit needs the same treatment, so I'll go through every Tag = "OFF" followed by Dispose in the routine, including the AdeguaTabelle_SP check that sits at a different nesting level. The same pattern appears in other dialogs that return results through Tag: frmAggiornaPID, frmInput, frmEccezioni and frmCaricaFile. They need the same fix, and I'll put the explanatory comment at the first occurrence in each file.

A test under Mono should open this dialog modally from a parent and cover three cases: a forced failure in one of the conversion steps, a successful run, and btChiudi. In each case it should check that ShowDialog returns, that the parent is enabled again afterwards, and that Tag holds "OFF" or "ON" as expected. Running the same test on .NET should show no change in behaviour.